The Zhutian far-normal boss skill fails to compile. Its checks for whether the boss is already in the attack1 animation compare an enum with the animator state that BasicBoss returns. The skill should build and still start the attack animation only when the boss is not already attacking.

In FarNormal2_Zhutian, the step that finishes the horizontal move and the moveVert step both compare BasicBoss.ins.GetAnimatorState() against Enum_BossAnimatorState.attack1. If the state differs, they call ChangeAnimator_DoAttack(0). The boss enums are now declared with the other game enums. GetAnimatorState probably returns a plain int animator state, not the enum. C# will not compare an int with an enum value without a cast, so these two comparisons stop the build.

The smallest fix is to cast attack1 to int at both comparisons. This keeps GetAnimatorState's int return, which other callers may depend on. It also keeps the animator numbering tied to the order of the enum declaration. I should check that attack1's position in Enum_BossAnimatorState matches the integer the animator actually reports, and I should look for other skills that make the same comparison. A test should confirm that ChangeAnimator_DoAttack(0) is skipped while the boss is in attack1 and is called from any other state.